The P020 report button file still imports namespaces under the old LandaRia and Galmelio prefixes. Those namespaces have been renamed across the solution to the InovarAlunos and Inovar prefixes, so P020 no longer compiles against them. It needs to reference the current names so the project builds again.

P020 inherits ButtonReport_Profissional_Telerik. It brings its dependencies in through imports of LandaRia.Relatorios.Crystal.BGalunosDataSetTableAdapters and several Galmelio namespaces: the Mais.Core.Web pieces, Mais.Reporting.ReportBuilder, ProfissionalDAL.DAL and DALIDENT, and GalmelioServices with its EnsinoBasico subnamespace. The rest of the solution is moving to InovarAlunos, InovarMais, InovarProfissionalDAL and InovarServices, as P084b, P072 and P051I show. The old imports would then point at namespaces that no longer exist, and the unqualified type references in this class would fail to resolve.

I'll do a one-for-one prefix swap on each import and keep the same subnamespace paths. A global alias or a shim namespace would just hide the inconsistency. The other imports stay as they are: ematricula, Gizmox, MembershipRolesProfiles.RGPD, the Relatorios ones and Telerik. The class body of P020 still needs a look for fully qualified Galmelio references, like the ones in the sibling files. The real check is that the solution compiles and P020 still generates its report.